The migrator's warning/confirmation message box does nothing useful today: calling it throws instead of showing anything, so any step that needs the user to confirm or cancel fails. It should show the message and the optional notice under the given title, and report whether the user chose to go on.

Right now MigratorMessageBox.Show just throws NotImplementedException. Whatever calls it crashes instead of asking the user anything. The contract in the doc comment is simple: it returns OK when the user goes on. So the natural fit is the standard WinForms MessageBox with OK and Cancel buttons. I don't need a custom Form here. The DialogLayout helper that LaunchDialog builds on lives in another namespace and is internal there, so it probably isn't reachable from here anyway.

The message and the notice both go into the body, separated by a blank line. When the notice is null or empty, only the message shows, so there's no trailing gap. I'll use the Warning icon because the box asks the user to confirm a step. I'll make Cancel (Button2) the default so a stray Enter doesn't carry on. With System.Windows.Forms covering everything, the System using is no longer needed.

A test should pin the text composition for empty and non-empty notices. It should also check that only OK counts as going on.